The heatmap session's StartRecording takes its scene identifier through a cryptically named parameter, sId. Callers and IDE hints show that abbreviation, so it is unclear what to pass. The parameter should have a descriptive name that reads clearly at call sites, with no change in behavior.

StartRecording(string sId, DataPointMetaData dataPointMetaData) checks the session status. It defaults a null dataPointMetaData to a new instance. It then stores sId in the sceneID field before opening a new series. The abbreviation says nothing that "scene" wouldn't, and it sits badly beside the full-word dataPointMetaData. I'll rename it to sceneId and update the one assignment, sceneID = sceneId. I'm keeping the field named sceneID so that nothing else in the class has to change. The differing capitalization is enough to tell the two apart, and there's no need for this.sceneID.

This belongs with other small readability fixes in the heatmap code, such as the Direction constructor's misleading position parameter. Positional callers aren't affected. Any caller that passes the argument by name, as sId:, would break at compile time, so I still need to search for those. No test is needed beyond the existing ones still passing. At most, one could check that a recording started with a given scene id keeps that value in sceneID.